Stale multi-state LED caption settings can carry over into later generated groups, because resetting the generator's caption parameters does not reset the stored LED settings. A reset should clear every caption parameter, so no group picks up a previous group's LED configuration.

Today ClearParams resets currentCaption, backColor and foreColor, but it deliberately leaves ledParams alone. The doc comment on NewGroup(MultiStateLEDCaptionParams) says this is so the stored LED settings survive until LeaveSubGroup uses and clears them. The catch is that ledParams only goes back to null inside LeaveSubGroup. If anything calls ClearParams without going through that path, the old LED settings are probably still there when the next group is generated. ClearParams looks like a reset, so it should reset everything.

I'll have ClearParams set ledParams to null as well. The LED overload of NewGroup still needs its settings to reach LeaveSubGroup, so it has to store ledParams after calling ClearParams, not before. I need to check that ordering in its body, and in any other caller that runs ClearParams between storing and consuming the LED settings. I'll reword the NewGroup comment to describe the new order. A test should check two things. A group created after ClearParams carries no leftover LED settings. NewGroup with LED parameters still delivers them to LeaveSubGroup, which then clears them.